The helper that reads two-byte values from JPEG headers is called ReadLittleEndianInt16. Its own doc comment says it returns the big-endian value that JPEG stores. The name says the opposite of what it does, which misleads anyone reading or reusing it. It should be named for what it actually returns, and behaviour must not change.

The helper reads two bytes from the stream. Its comment says the first byte goes to the high position, so on a little-endian host it yields the big-endian value that JPEG headers store. That is the right behaviour for the marker-walking loop. The loop uses it for each chunk length and, when the marker is 192 (SOF0), for the height and width after the precision byte. The only fault is the name, ReadLittleEndianInt16, which names the wrong byte order. Someone might "fix" the body to match the name, or avoid the helper where big-endian reading is exactly what they need.

I'll rename it to ReadBigEndianInt16 and update the three call sites in the header scan. I won't change the body, because it already matches the comment and the format. I should still check the rest of the project for other callers of the old name, since it is static and might be used elsewhere in the class. A test should read a known JPEG and pin the width and height it reports, so that a later rename or rewrite of the byte handling that swaps the dimensions or flips the byte order gets caught.